Several test classes repeat the same "select this UI object, then press Submit" sequence, and two of them each define their own private Vector3 closeness check with a hard-coded tolerance. Consolidate this duplicated test plumbing so the tests read consistently and are easier to maintain.

Right now StoreTests, TitleTests, PauseMenuTests and ContinueTests each call EventSystem.current.SetSelectedGameObject and then Host.Tap("Submit") inline, or wrap that pair in a local Choose helper. EffectsTests and PlayerTests each carry a private static AssertNear. One uses a 0.01 tolerance and prints only the actual vector. The other uses 0.02 and prints "camera at" plus the actual value. Every test derives from GameTest, so that base class is the natural home for both helpers, next to the existing Set, Enter and Find helpers.

The tolerances really do differ between callers, so a single hard-coded bound would either loosen the effects checks or break the camera checks. I'll make the tolerance an explicit parameter and have each caller pass the value it uses today: 0.01 for the rotation checks, 0.02 for the camera checks. The failure message will show both expected and actual, which is more useful than either old message. The local Choose helpers can stay as thin one-liners over the shared submit helper, because their lookup rules differ: one resolves a path under pauseMenuObj, the other calls Find. Behaviour should not change, so the existing tests should pass as they are.